The reference windows currently open in assorted initial states. Typebalancedoc2 opens in text-filter state, while others open in normal, editing, navigation or wait-choice state. They should all open in one consistent state where search, filtering and printing are available for the list. They should also accept the coordination system through its interface rather than the concrete class.

Today the Typebalancedoc2Form constructor runs InitializeComponent and then calls formManager.changeState with FormManagerStates.textFilterState. Its sibling forms each pick a different state: normalState, forEditing, DefaultState, nvigitionState, WaitChoice, and in PrivilegelistForm the pair Editing plus FilterPanelVisible. So the same kind of list window behaves differently depending on which one the user opens. I am switching all of them to FormManagerStates.PRINTED, which enables search, filter and print. I keep the call after InitializeComponent so the controls exist when the state changes. I considered keeping per-form overrides, but nothing in these forms appears to need a special state.

The constructor and the createFilterForm override also change from ManagerCoordinationSystem to IManagerCoordinationSystem. The base class probably needs to take the interface as well, otherwise the override signature will not match, and callers that build these forms still need a look. A test should confirm that each form ends up in PRINTED after construction and that createFilterForm still sets the filter model on dm.